The frame scatter-view container's constructor still sets its content relation to ManyObjectIntoOneContainer, a value that no longer matches the content-relation values the other containers now use. The frame container needs a relation from the current set so that it compiles and behaves consistently with its sibling containers.

Right now the IFWFrameScatterViewContainerVM constructor calls the base constructor first. It then sets ContainerContentRelation to ContainerContentRelations.ManyObjectIntoOneContainer and DisplayButtonsFlat to true, so these override whatever the base assigned. Other containers are moving to values like ContainerFocused, Balanced and ContainerExclusive, and the old names are going away. That likely includes ManyObjectIntoOneContainer, which would leave this assignment broken. A frame wraps its content as one focused container, so ContainerFocused fits best, matching the grow-and-stack container and the effects-stack children. Balanced fits containers whose content interacts freely, and a frame isn't one of those. The assignment stays after the base call, and DisplayButtonsFlat stays as it is. The SellaNex.Extensions.Maths using looks unused here, so I'm dropping it; SellaNex.Maths stays.

A test should create the frame container and check that ContainerContentRelation is ContainerFocused and DisplayButtonsFlat is true after construction.